The public API has two misspelled names: the load-completion callback `OnCompelete` on `LoadOperation` and the static `AssetBundleManager.Mainfest` property. Callers have to type these typos, which makes the API look careless and harder to find. They should be spelled `OnComplete` and `Manifest` everywhere.

`LoadOperation` exposes a public `OnCompelete` delegate. `MoveNext` invokes it whenever `IsDone()` reports completion, so polling past completion fires it again. `AssetBundleManager` exposes a static `Mainfest` property with an internal setter. The manifest operation's `IsDone` assigns it, and the manager reads it for dependency lookups, existence checks and unloading. Both names are plain misspellings. I am renaming them outright rather than keeping the old spellings as obsolete aliases. Aliases would leave two names for the same state, and the renames are trivially mechanical.

Every reference has to move together: the field, its doc comment and its use in `MoveNext`, the manifest assignment in this file, and all the `Mainfest` reads and writes in the manager, including comments. Callers outside these files that subscribe to `OnCompelete` or read `Mainfest` will fail to compile. They probably need a search across the project.

Behaviour stays the same, including the repeated callback on extra polling. A test only needs to check that the project builds. It should also check that a loaded manifest is still visible through `Manifest` and that `OnComplete` still fires when loading finishes.